Client requests to deposit into a cart or to attach an upgrade reach the server with their arguments mixed up. A deposit can go to the wrong cart or count as the wrong resource type, and an attach can land on the wrong cart or side. The QA variants of these requests, and the cancel-horse QA request, label their leading values with names that do not say what they carry. The server should read each request's fields in the order the client writes them, and hand every value to the parameter that means it. Otherwise multiplayer cart interactions are unreliable and hard to debug.

Each server-side handler on `CartNetworkState` checks that the network manager is listening. It then reads the payload from the `FastBufferReader` in a fixed order and calls the matching `Request...Rpc` method, with `__rpc_exec_stage` set to `Server` for the call. The handler comments already say the point: read order and encoding must match what the sender wrote, or every later field shifts. For `RequestDepositRpc` the handler reads a byte it calls `resourceKind`, then a byte `cartIndex`, then a bit-packed `amount`. The call site and, probably, the sender treat the first byte as the cart and the second as the resource type. `RequestAttachUpgradeRpc` has the same kind of mismatch: it reads `upgradeId`, `trackIndex`, `slotIndex`, but the request means cart index, side, then upgrade id. Because both deposit fields are bytes and all three attach fields are bit-packed ints, a wrong order never fails to decode. It quietly swaps values, which is why this shows up as wrong carts rather than errors.

The fix is to make each handler's read order and call arguments follow the wire layout. Deposit becomes `cartIndex`, `resourceType`, `amount`. Its QA form does the same after its leading bit-packed ulong. Attach becomes `cartIndex`, `side`, `upgradeId`, and its QA form reads those three after its three leading values. I keep every encoding as it is: bytes stay `ReadValueSafe` and ints and ulongs stay bit-packed. So the byte stream on the wire does not change, only how it is split up and named. The handler hash ids stay the same as well.

The QA handlers open with values named `targetId`, `purchaseOrder`/`requestOrder`/`attachOrder` and `objectId`. These read like object references, but they are QA bookkeeping. I rename them to `qaEpoch` (ulong), `qaRevision` (uint) and `qaRequest` (ulong) across the purchase, carry and attach QA handlers. The single leading ulong in the deposit, take-output and cancel-horse QA handlers becomes `qaEpoch` too. In cancel-horse it was called `cartIndex`, which was plainly misleading for a ulong read first. The carry bool goes from `wantsUpgrade` to `returnOnly`. I have to confirm that `RequestCarryUpgradeRpc` and `RequestCarryUpgradeQaRpc` really treat that flag as "return only". If the method body still means "wants upgrade", renaming it here would hide an inverted meaning instead of fixing it. The doc comments need the same new names and orders so they keep describing the wire.

I considered reordering only the client writes so the old server reads would line up. But the method signatures and call sites elsewhere use cart-first naming, and a cart-index-first layout also matches the other cart handlers such as take-output. Changing the reader and the signatures together keeps one consistent convention.

More has to change with this. The `CartNetworkState` method signatures need their parameters renamed and reordered to match the new calls. Since `cartIndex` in deposit is a byte and `resourceType` is also a byte, the compiler will not catch a stale argument order, so each caller needs a look by hand. The client-side send stubs must write exactly cartIndex, resourceType, amount and cartIndex, side, upgradeId. Client and server have to ship together, since the message id does not change when the field meaning does. Range checks stay in the called methods: the attach `cartIndex`/`side` come in as unchecked ints and `amount` may be zero or negative.

A test should send each request through the client path with a distinct value in every field and assert which parameter on the server receives each one. For deposit, cart 1 and resource 2 must not come out swapped. For attach, cart, side and upgrade must each land in their own parameter. For the QA variants, epoch, revision and request must keep their positions. The carry flag's true and false cases should also be checked against the behaviour the method name promises.